The image, speech and LLM resource paths each describe failures in their own words. The image path alone reports phases like "admission or creation" and "content transfer". It reports commit outcomes as "none", "succeeded" or "verified rematerialization", and errors as "response invalid" or "unclassified". The other writers use different terms again. A caller handling a resource failure cannot write one handler that works for every modality. The image path also reports "succeeded" while a commit is still in flight. The goal is one shared, accurate vocabulary for phases, commit outcomes and failure codes across all resource operations.

The image operation in ImageResourceOperations tracks a phase, an `opened` outcome, a `selectionOutcome`, a byte count and a selection version. On failure it folds them into an InferenceResourceOperationFailure. Right now the phase starts at AdmissionOrCreation, becomes ContentTransfer around the write, then Commit. Both outcomes start at None. Just before CommitAsync they jump to Succeeded. After the returned reference checks out `opened` becomes VerifiedRematerialization, and `selectionOutcome` follows only once the selection checks out too. Scope and receipt mismatches throw ResponseInvalid. A non-inference error ends up as Unclassified.

The speech writer describes the same kinds of events with ObserveSelection, Prepare, AcceptedUnconfirmed, ProtocolViolation and ResourceOperationFailed. LLM preparation uses Input, Preparation, LocalCleanup and StorageUnavailable. A consumer matching on phase or outcome has to know which writer produced the failure. The image path is also wrong on its own terms. The comment before the commit says a failure during the call should be reported as a possible commit. Yet the value it assigns is Succeeded, which reads as a confirmed one. The set of members is the real problem, so I am moving every producer onto one shared vocabulary rather than patching the image file alone.

The mapping follows what each step does. Opening the write handle is OpenWrite and streaming content is Write. Commit keeps its name. Reading selection is ReadSelection, reading input is Read, opening a read is OpenRead, and cleanup is Cleanup. For outcomes, NotAttempted is the state before any commit call. Unknown covers the window where the call may or may not have landed, which finally matches the comment. Committed means the receipt was verified. The reference-mismatch and Invalid() paths become ProtocolFailure, because they describe a backend reply that breaks the contract. The fallback for a foreign exception becomes ExecutionFailed, the same code speech now uses. I considered keeping VerifiedRematerialization as a distinct "verified" state next to a plain success. Nothing ever sets a weaker success, though, so one Committed is enough.

The edge cases depend on keeping each assignment in exactly the same place. `written` still goes to null before the write, so a mid-transfer failure reports an unknown byte count. Both outcomes must become Unknown before awaiting CommitAsync, not after. `opened` must reach Committed only when `committed?.Resource?.Reference` equals the reference. `selectionOutcome` must reach Committed only when workspace and membership match and the revision is non-negative. The final receipt check compares `selectionOutcome` against Committed, so a commit whose selection cannot be verified still throws. The cancellation branch and FailureEvidence wrapping do not change.

Beyond this file, the enum definitions themselves need new members. The LlmCleanupOutcomes phase pattern has to follow the rename, or IsCleanupFailure stops recognising cleanup failures. The same wave of naming touches LlmReasoningLevel (ExtraHigh, Maximum, None) and LlmContextMeasurementSource.Unknown, so those call sites move too. I also need to search for remaining references, including serializers or string mappings that emit member names. Comments that quote old names probably need updating as well.

Tests should pin the reported state at each stage. A workspace-mismatched allocation should fail with ProtocolFailure in phase OpenWrite with both outcomes NotAttempted. A write failure should report phase Write with a null byte count. A throw from CommitAsync should report phase Commit with both outcomes Unknown. A full success should leave both outcomes Committed with a populated selection version. A receipt whose selection omits the reference should raise ProtocolFailure. A plain non-inference exception should surface as ExecutionFailed.